The bazooka trigger script, bz_trigger, uses names that mislead anyone reading it. The Animation component that plays the "bazooka_recoil" clip is held in a field called `bta`, which says nothing about its purpose. The local that looks up the "txt_bullets_num" text is called `bullet_sp_go` in every place it appears, as if this were the SPAS shotgun's counter. We want the bazooka script to read as bazooka code, with names that say what each thing is. This should be done alongside the similar naming cleanup in the other weapon scripts, and nothing about how the weapon behaves should change.

Right now bz_trigger caches the Animation from the "MasterParent" object in its Start-time setup, in a private field named `bta`. The firing coroutine uses it for three things on "bazooka_recoil": it sets normalizedTime to 0, sets speed to 1, and calls CrossFade. Separately, four places look up "txt_bullets_num" and write "1/1" or "0/1" into its Text component. Two are in the unlimited-ammo and fired branches, one is at the end of setup, and one is in the branch that clears bz_clicked. Each of those uses a local called `bullet_sp_go`.

The problem is purely naming. `bta` is opaque. `bullet_sp_go` has the `sp` prefix that the rest of the codebase uses for the SPAS shotgun, probably because the lookup was copied from sp_trigger. Someone reading the bazooka script could easily assume it touches shotgun state. The same cleanup is happening across sp_trigger, gizmo_MG, PanelUp_MG and the clip and trigger scripts. sp_trigger's recoil field is getting the same descriptive name, so giving both scripts one name for one role keeps them easy to compare.

I'll rename the field to `recoilAnimation`, because the only thing it ever plays is the recoil clip. I'll rename the local to `bullet_bz_go` so it matches the weapon. I'm keeping the existing snake_case style for the local rather than recasting it, which keeps the change narrow. A bigger refactor is tempting: fold the four identical Find/GetComponent/set-text blocks into one helper, or cache the Text once in setup. That would change when the lookup runs, so it could change behaviour if the text object is created or swapped after setup. That belongs in a separate change. The same goes for the mixed Croatian/English comment on the recoil lines; I'm leaving it as it is.

Edge cases are few. `bta` is private, so no other script or serialized inspector value can depend on its name, and renaming it cannot break scene data. The locals are scoped to their own blocks, so renaming each one alone is safe as long as I catch all four. `st` and `st2` stay as they are. The strings "txt_bullets_num", "MasterParent" and "bazooka_recoil" must not change, because they name scene objects and clips. The 0.16 s wait and the bz_clicked / bz_bullet.bz_loaded handling stay exactly as they are.

There's little to test beyond compiling and a quick playthrough. Firing the bazooka should still play the recoil clip with a crossfade. The counter should still read "0/1" after setup and after firing, and "1/1" when main_init._unlimitAmmo is true. A search for `bta` and `bullet_sp_go` in this file should come back empty afterwards.